Under Mono, the program's main window misbehaves with a connected station. The sensor entry under the Matériel menu opens its submenu (with Vu-mètre) behind the window instead of in front of it. Unplugging the station while a vu-meter is open fails with a thread error when the "Déconnexion de la station volontaire ?" question should appear. The expected behaviour is this: the submenu shows in front; answering Yes locks the series built on that station's sensors; answering No offers the reconnection dialog once the station is back. It matters because these are ordinary acquisition workflows, and they should be covered by a test.

Today the device manager finds and loses stations on its own thread. When a station appears, the window's handler runs AjouteCapteurMenuAppareil on that thread and builds the sensor's menu item there. Under Mono the item keeps that thread's affinity, so its dropdown opens behind the window. When a station is lost, DeconnecteAppareil quits the device and raises AppareilDeconnecte straight from the manager's thread. It then raises DemandeReconnexionAppareil if the handler set m_ReconnexionAppareilDemande. The window's handler asks the question in a modal message box. Under Mono that box touches the window, and once a vu-meter has activated the control this ends in a cross-thread error.

My fix has two sides. In the window, AjouteCapteurMenuAppareil checks InvokeRequired and re-enters itself through InvokeIfNeeded, so the item is always built on the window's thread. In the manager, Initialise records SynchronizationContext.Current. Initialise is called from the window's Load, so that is the UI context. DeconnecteAppareil then wraps the disconnect signal and the possible reconnection request in one callback and Sends it to that context. I prefer marshalling in the manager over patching each window handler. The pair of events and the flag that links them have to stay together and in order. The reconnect flag is written by the AppareilDeconnecte handler and read right after it, so the call must be synchronous. That is why I use Send and not Post. If Initialise is ever called without a context, m_Contexte is null and the callback runs inline as before, so behaviour off the UI thread is unchanged.

Send blocks the manager thread until the UI thread pumps messages. Anything that waits on the manager from the UI thread could therefore stall while a disconnect is in flight. Closing the manager is the obvious case. In the test I call FermeGestionnaire on a separate thread and keep calling Application.DoEvents until it joins. I should probably check whether the real shutdown path of the window has the same exposure.

The test helper that answers message boxes also has to change. It picks the button whose DialogResult matches the wanted answer. Mono's message box buttons don't carry their answer in DialogResult, so the helper would fall back to the first button, whatever answer was asked for. I match on the button text against ReponseMessage.ToString() instead, and keep the fallback.

The new test drives the real window. It wires the window's Event* handlers to the manager's three events by reflection, the same way Load would. It starts a simulated multimex station and waits for Matériel to be enabled with one entry. It then checks the sensor's dropdown is visible and not InvokeRequired, clicks Vu-mètre, and waits for a WOVueMetreView to open. It drags the sensor's control onto the ordinate button to create a POSerieEntreeCapteur. With Yes queued, it unplugs the station and expects the question, a locked series, and Matériel disabled. It replugs the station and waits for the menu to come back. With No queued, it unplugs again and expects the question and the PODlgConnexionTP dialog, with the window still visible.

Cleanup needs care so later tests start clean. It disposes the simulator, detaches the handlers, and closes the manager off-thread. It resets the static m_AppareilConnecte and m_AppareilControl fields of POFabricationAppareilControl and closes any vu-meters. It clears the document's Modifie flag so closing the window does not prompt to save, then disposes the window and the responder.